In the scoreboard code, the local variable for the first child of scoreGameObject is called rowScore_01. That name suggests a single score row, but the object is actually the scroll view. Its RectTransform supplies the visible height, and its own first child is the content that gets moved so the highlighted row comes into view. The misleading name makes the scrolling logic hard to follow in both places it appears. I want the name to say what the object is, with behaviour left exactly as it is.

The same pattern appears in two places. One is the registration branch, where the row at idRowScore is marked. The other is the branch where a row's name matches lib_PlayGames.userName. In both, the code takes scoreGameObject.transform.GetChild(0), reads its RectTransform sizeDelta.y as the viewport height, and computes posY as 30 * (i + 1) minus that height. When posY is positive, it sets the localPosition of that object's first child to posY plus half the height. So the object held in rowScore_01 is the view container, not a row. Its child is the content being scrolled.

I'll rename the local to viewGameObject in both blocks so each use of it reads as "the view" and its child reads as "the view's content." I'm keeping this a pure rename rather than pulling the duplicated scrolling code into a shared helper. The two copies sit in different branches with their own loop variables, and a rename keeps the risk at zero while still fixing the readability problem. Extracting a helper could come later.

Both declarations are scoped inside their own if blocks, so there's no shadowing or conflict, and the new name doesn't collide with anything nearby. The arithmetic, the posY > 0 condition, the comment example and the Funkce_RowSestava calls all stay the same. The code should simply compile. Any test should only confirm that the marked row still scrolls into view exactly as before in both branches.